The gift exchange screen cannot list the gifts a member may exchange together with how many are in stock. Today the gift-exchange data access only deals with exchange records, so the UI has no single list of gift details plus stock quantity for the shop.

Right now `GiftExchange` is a bare `TableDAO<GiftExchangeInfo>` over "Gift_Exchange_Master", keyed by "RID" with "Shop_Name" as the name column. It reads and writes exchange records and nothing else. The exchange screen needs the gift master rows joined with their stock. The inherited list methods probably work only on the one table, so they can't supply that. I'll add a query method that selects everything from the prefixed Gifts table. It will LEFT JOIN Gift_Stock on Gift_Code = Item_Code and expose s.Shop_Code and s.Quantity as Stock_Quantity. This follows the same pattern as the payment-list query being added next to it on ChargeMaster: Query plus Where(sqlFilter) plus an optional ORDER BY.

I'm using a LEFT JOIN so that gifts with no stock row still show up, with a null Stock_Quantity. Callers must treat that null as zero. The filter string is passed through unchanged. Callers have to qualify columns with the g./s. aliases, for example to restrict by s.Shop_Code. If a gift has stock rows in several shops, the same gift comes back once per shop, so callers will usually filter by shop. A test should check three things: an unstocked gift still appears, an aliased filter works, and ordering is applied only when orderBy is non-empty.